When a DLPosSearch instance is reused, each call to either FillByParms overload appends its WHERE clause (and UNION parts) to the query text left over from the previous call instead of starting from the original SELECT. The second and later searches on the same adapter end up with malformed SQL, or with stacked filters and duplicated ordered_on columns, so the search fails or returns wrong rows. Every call should build its query from the same clean starting text, so that repeated searches through one instance behave exactly like the first search.

The command text for `_commandCollection[0]` is built once in the init routine: a plain SELECT from Member.STMEMBERPOS ending in a trailing space. Both FillByParms overloads then change that same command object in place. The DataTable overload replaces " FROM Member.STMEMBERPOS " with the `OrderedOn("ordered_on")` fragment plus the FROM, then appends `aWhereClauseSqlPOS`. The DLMember overload just appends the POS where clause. When the credit or money clauses are non-empty, both then append UNION ALL blocks. None of this is reset, so the second call on the same instance reads a CommandText that already has the earlier WHERE and UNIONs in it. That is the whole cause.

My fix is to capture the initial CommandText in a new field, `mBaseCommandText`, right after the init sets it, and have both overloads start from that field instead of from the live CommandText. I could rebuild the collection by calling the init routine again on each fill, but that creates new SqlCommand objects and throws away any connection or transaction settings on them. Keeping one immutable base string is cheaper and does not touch the rest of the command. The later UNION appends can keep reading `_commandCollection[0].CommandText`, because by then it has been freshly reset in the same call.

One edge case: the Replace in the DataTable overload depends on the base text containing " FROM Member.STMEMBERPOS " exactly. The base ends with ".STMEMBERPOS " after the string concatenation, so it should still match. I still need to check whether the Connection setter or other fill methods regenerate `_commandCollection`, which would leave the field stale. A test should call FillByParms twice on one instance with different clauses and assert that the second CommandText contains only the second clause and exactly one ordered_on fragment.